The lab tests carry tracking codes (J18 through J22) baked into their method names and into the class summary comment. Those codes tie the tests to an external checklist that readers of the test suite may not have, and they clutter test runner output. The test names should describe the behaviour being checked and nothing else. The class summary should just say what is covered. This matters most because other test files are being cleaned the same way, so naming should be consistent across the suite.

Today each lab test is named with a J-prefix code followed by a descriptive phrase. One example is J20_ResearchBuysTheNextLevelWithStarsAndIsSaved. The class doc comment on LabTests also ends with "(J18-J22)". The descriptive part already states what each test asserts, so the code adds nothing a reader can act on without outside context. The codes also make the names longer in runner output. They also suggest an ordering (J18 sits at the bottom of the file while J19–J22 come earlier) that does not match the layout.

I will drop the prefix and keep the existing descriptive phrase unchanged, and strip the parenthetical from the summary. I considered renaming to fresh names, but the current phrases are already accurate and stable. Keeping them makes the rename purely mechanical, with no risk of misdescribing a test. The bodies, attributes and helpers such as Toggle, Player and Complete31 stay exactly as they are, so behaviour is identical and the same Fact set runs.

There is an edge case to check. After stripping, two tests in the class must not end up with the same name; the five names are all distinct, so that holds. I still need to look at whether anything refers to these tests by their full names. Possible places include a CI filter expression, a test playlist, or documentation that maps the J codes to tests. Those would probably need updating alongside this, as would other test files using the same convention. No new test is needed. The verification is that the suite compiles and the same number of lab tests is discovered and passes.